Printing fails with a null reference when the hotel's soft-opening system constant has not been configured, because the print-model setup assumes it always exists. Printing should work without it, keeping the soft-opening image, and only drop the image when the constant's value is "1".

In two places in this file the print model setup calls SearchHSysConstant with Code = Constants.SoftOpening and then reads FirstOrDefault().FirstValue directly. If no constant comes back, FirstOrDefault returns null and reading FirstValue throws, aborting the whole print. The comment on the first site even states that the constant must exist. I want a missing constant to behave the same as any value other than "1": leave SoftOpeningSourceA4 alone so the image prints.

The simplest fix is the null-conditional operator, as in FirstOrDefault()?.FirstValue == "1". A null result then compares false, so the branch that nulls SoftOpeningSourceA4 is skipped. This is better than adding an Any() check or a separate null guard, which would mean more branching at each site for the same result. Both sites need the same edit, and the comment on the first one should be updated to describe the new behaviour. I'm assuming SearchHSysConstant returns an empty collection rather than null; that still needs a check. Tests should cover an empty result (image kept), a value of "1" (image removed), and any other value (image kept).